The layout code in DegreesItemBank is hard to follow. Refresh and the held-item positioning use names like num, num2, vector, vector2 and vector3, and wrap arithmetic in casts that add nothing, so it takes effort to see which counter stacks the script-less children, which stacks the real items, and how an inventory slot's position is built. I want these two routines to read clearly, with names that say what each value means, so the layout can be checked and adjusted safely. Every item must end up exactly where it does today.

Refresh walks the children of the bank's transform and keeps two counters. The first, num, counts children that have a DegreesItem. Idle ones are placed at x 0 and y of minus 16 times that counter. The second, num2, counts children with no item; they are placed at x minus 16 and y of minus 8 minus 16 times num2. The held-item routine takes two viewport points on the UI camera, the padded left and right edges of the inventory row one unit past the near plane. It calls their difference vector3 and divides its magnitude by itemsPerScreenWidth to get the width of one slot. Slot i then goes along the row by HQ.Mod(i, itemsPerScreenWidth) slot widths and down by the row index times the same width. The generic names make all of this hard to see.

The plan is to rename and nothing more. num becomes itemIndex and num2 becomes noItemIndex. The two viewport points become rowLeft and rowRight, their difference rowSpan, and the per-slot length slotWidth. The existing comments already describe these meanings, so the names will now agree with them. I am keeping the structure and the two separate counters as they are. Merging the counters or pulling the slot maths into a helper would be a larger change, and it is not needed to make the code readable.

I also want to drop the explicit float casts. Each one wraps an int expression that already converts to float where it is used: the int y offsets passed to the Vector3 constructor, the int HQ.Mod result multiplied with a vector, the magnitude divided by the int itemsPerScreenWidth, and the integer quotient passed to Mathf.FloorToInt. The cast on i / itemsPerScreenWidth sits outside an integer division, so removing it does not change when truncation happens. The division still truncates first and then converts, exactly as now. Mathf.FloorToInt of an already whole value is redundant, but I will leave it; removing it is a separate question. I should confirm that HQ.Mod returns an int or float, so that the implicit conversion is really what happens today.

I need to watch the edge cases around integer division. Slot 0 still sits at the row's left point, since column and row are both 0. A slot index of itemsPerScreenWidth or more still wraps onto the next row down. If itemsPerScreenWidth were zero, the old code already had a problem: the magnitude division gives infinity, and the int division and Mod would throw. I am not changing that behaviour here. The z override to minus 900 stays as it is.

Nothing else has to change, since all the names are locals. A test, or at least a check in the editor, should pin down that the layout is the same. It should cover idle item and no-item child positions for a handful of children, and the held-item target positions for indices on both sides of a row wrap, for example the 16-per-row case where item 17 should land in column 1 of row 1. Each should be compared with the values the current code produces.